Restoring a database from a backup fails for users connected with SQL Server authentication. The master connection used for the restore ignores the configured authentication and credentials, and a leftover pooled session can keep the target database busy. The restore should work under either authentication mode.

Right now the restore builds its master connection from a hard-coded string: the server name plus Integrated Security=SSPI. The comment even admits it always uses Windows authentication whatever TypeAuthentification says. A user set up for SQL authentication either cannot open that connection or ends up with a Windows identity that lacks RESTORE rights. Rather than add another string.Format branch on TypeAuthentification, I'll build the master connection from this manager's own ConnectionString through SqlConnectionStringBuilder and only swap InitialCatalog to "master". That way server, credentials and any other options stay the same as the manager's. I still need to check that ConnectionString is filled in when this runs.

Closing this.Connection only returns the session to the pool. The physical session stays attached to the database being restored, which can block the restore. Calling SqlConnection.ClearPool on it after Close should empty that pool. A test should run a restore under both SSPI and SQL-login configurations and check that it succeeds.